Character animation can hang or break in two situations. A cached frame time of zero can still drive the smoothing loop. A weapon trail that has been destroyed also stays in the trail list, so looking a trail up by name touches a dead object. Both should be handled without crashing or stalling.

The interpolation block only checks that UNITY_FRAMETIME is positive. Its own comment warns that a zero frame time makes the loop run forever with a zero step and divides by zero in the lerp fraction. UNITY_CACHED_FRAMETIME is probably used in that same stepping or fraction, so a zero cached value can cause the same hang. I extend the guard to require both values to be positive rather than clamping them, because skipping the block is what the code already does for a paused frame. A test should pin down that a zero cached frame time doesn't stall.

In the lookup by name, weaponTrails can hold entries whose Unity objects have been destroyed. Reading .name on one of them throws. I compare through the cast to Object so Unity's overloaded null check catches destroyed objects. When it does, I remove the entry in place and step i back so the next element isn't skipped; the loop bound rereads weaponTrails.size, so the shrink is safe. A test should destroy a trail, then look up another one by name and check that it is still found.